The in-game "add chips" dialog calls UIChips.Create with named arguments that no longer match that method's parameter names, so the dialog fails to build. It should compile again and pass the same values as before, in step with the in-game buy-chips dialog.

Today UIDialogChipsAddInGame builds its UIChips content with failOnZero: false, overMaxLimitResolver: MaxOverResolver and overDefaultLimitResolver: MaxOverResolver. UIChips.Create's optional parameters now go by different names: _OverMaxAllowed, _MaxOver and _ShowRealTransfValueAfterValue. The old names no longer bind, so this call site has to follow. UIDialogChipsBuyInGame makes the same call and gets the same rename, so I keep the two dialogs matching in the names and in the values they pass. Adding overloads to UIChips that accept the old names would only keep two vocabularies alive.

I keep the values exactly as they are: false for the first flag and MaxOverResolver for the other two. The positional arguments stay as they are too: title, min cast to Double, MaxValueResolver, defaultValue and the two button labels. The name _ShowRealTransfValueAfterValue is unclear to me, and it receives a resolver, so I still need to look at how UIChips uses it. A test should open the add-chips dialog and check that the limits and the over-max behaviour match what the buy-in-game dialog shows.